When a user picks an existing AAVT deposit to start a follow-up batch, the batch number offered is always the loaded deposit's number plus one. That number can already be taken for that transmittal period and jurisdiction. The form should offer the next batch number that is actually free. Separately, a server-side validation failure on a submission with a blank batch number fails instead of redisplaying the form with its errors.

In the node-selection action, after DtoToModel fills the model from getMcsAavtDepositDto, BatchNo is set to the stored value plus one whenever it is non-null. If batch 2 is loaded while batch 3 already exists for the same period and jurisdiction, the user is offered a duplicate. The service already exposes getBatchNo, which takes a two-digit month, a year string and the jurisdiction. I can derive the month and year by parsing model.TransPerToDate with StringUtil.ConvertToDateTime and pass model.Jur. I keep the null check so a deposit with no batch number stays null rather than getting one assigned. I am assuming getBatchNo returns the next free number, not the current maximum. That needs confirming, and so does what ConvertToDateTime does with an empty or malformed TransPerToDate.

In the save path, when server errors come back, setEnableDisableBatchNo is called with model.BatchNo.Value. This throws when BatchNo is null, which masks the validation errors. I replace it with a null-coalesce to 0, treating a blank value as a first batch. A test should select a deposit whose period and jurisdiction already hold later batches and expect the returned number. It should also pin that a null BatchNo stays null on load, and that an error redisplay with a blank BatchNo renders the view with the model errors.